Packet parsing in the CSGFNet code is cluttered with redundant casts. These include double casts through object before casting pkt.jsn to JsonObject, and a needless int step when turning an input byte into the packet kind. The same kind of clutter appears in the sequence-ordering check elsewhere. The goal is readable code with unchanged behaviour.

The decode path reads the encZipStr, encStr and zipStr fields by writing ((JsonObject)(object)pkt.jsn). The intermediate object cast adds nothing if pkt.jsn's declared type already allows a direct cast to JsonObject. I expect it does, but I should confirm that the field's type in GFPacket compiles with a plain cast. If it doesn't, the object hop is actually needed and must stay. When pkind is set from inp[idx++], the value goes through int before char. The element converts to char on its own, so a single cast gives the same value. Since this is a cleanup, I'm removing the redundant casts rather than adding helpers or restructuring the code.

The related change in IsAfterPacket removes long casts around the sequence difference and the ±0xf0000000 bounds. That is only behaviour-neutral if GetPser and GetNextSeq return types whose difference converts implicitly to long, so I need to check that as well. For tests, I want existing round-trips through the encZip, enc and zip branches to still extract the right strings and pkind bytes. I also want IsAfterPacket to keep the same results just past each 0xf0000000 boundary and at zero.